In the mine popup, pressing B or V (with Left Shift for a bigger step) changes the player's bonus daily gems. These debug shortcuts currently work in every build, so shipped players can give themselves gems. Keep them for development builds only, not the final release.

In FixedUpdate of Pop_TheMine, the B and V key handlers run with no build check. B adds 10 to gameVars.saveState.bonusDailyGems, and another 90 if LeftShift is held. V subtracts the same amounts. Nothing stops this in a release SKU, so a player with a keyboard can change save state that should only be earned through play. The fix is to gate both key checks on !SKUHelper.IsFinal(), a helper that already decides whether we are in a final build.

I will put the check inside the if conditions rather than return early from FixedUpdate, since the rest of the method probably does real per-frame work that must keep running. The LeftShift checks are nested inside the gated blocks, so they need no change. A test should confirm that in a final SKU, pressing B or V leaves bonusDailyGems unchanged, and that in non-final builds the +10/+100 and −10/−100 steps still apply. Other screens may have similar debug keys, which probably deserve a separate look.